In the employee detail form, the Costes tab shows, for each hour type, what that hour costs in the employee's professional category. That value only reflects the category the employee was loaded with. If I pick a different category in the form, the column keeps showing the old category's costs until the record is saved and reopened. It should follow whatever category is currently chosen, immediately. Separately, the "ID en terminal" field of an already saved employee can still be edited. It is part of the key that clock-ins are matched by, so once the employee exists it should not be changeable.

When an employee is loaded, the code fills each EmployeeWorkPeriodCost.ProfessionalCategoryCost by looking up ProfessionalCategoryCostsDb.LoadFirst for the pair employee.ProfessionalCategory and cost.WorkPeriodType. It defaults to 0 when there is no category or no matching row. That loop runs only at load time and reads the entity's stored category. Changing comboProfessionalCategory never recomputes it.

I'll move the loop into a ShowCategoryCosts method that reads comboProfessionalCategory.SelectedId instead of the entity property, and returns early when Current is null. The load path calls it. The combo's SelectedIndexChanged event calls it too. Reading the combo rather than employee.ProfessionalCategory avoids depending on whether the binding has already pushed the new value into the entity when the event fires.

I'll guard the handler with bindingManager.IsUpdatingControl. Otherwise loading a record, which sets the combo through the binding, would recompute twice, and it could also run before WorkPeriodCosts is filled in.

One thing to watch is that writing ProfessionalCategoryCost only informs the user. It must not mark the form dirty. The grid's CellValueChanged calls SetDirty, so opening the Costes tab should still leave isDirty false.

For the terminal ID, SetDirty is a convenient place to set txtIdLocal.ReadOnly whenever Current exists and is not new. It probably runs on every load and after saves, so a freshly saved employee also locks. A new employee keeps the field editable.

The test should create a category with a cost of 20 for work period type 1 and load a saved employee. It should then assert that txtIdLocal is read-only, and that switching to tabCosts leaves isDirty false. Finally, setting comboProfessionalCategory.SelectedId to the category should make the type-1 row show 20.